The Exchange version detection code holds the registry's minor version in a local string variable named sMsiProductMinlong. The name is confusing. It looks like a botched search-and-replace of "int" to "long", and it suggests a numeric type when the value is the text of "MsiProductMinor". Anyone reading the E12, E14 and E15/E16 checks has to stop and work out what it means. Please give it a name that plainly matches the registry value it holds. The detection behaviour must not change at all. This is a readability cleanup only.

The detection routine reads "MsiProductMajor" and "MsiProductMinor" as strings, first from regExchangeSetup and then from the REG_EXCHANGE_14_SETUP and REG_EXCHANGE_15_SETUP keys. It joins major and minor as text and calls long.Parse on the result, so "14" and "0" give 140 and "15" and "1" give 151. The minor string lives in a variable called sMsiProductMinlong. The "long" suffix is misleading, because the variable is a string that is later joined onto the major. Why it got that name is unclear, but its meaning is obviously "minor". Renaming it to sMsiProductMinor brings it in line with the registry value name and with sMsiProductMajor beside it.

This is a pure local rename inside one method. Every place the variable is read or assigned changes together: the declaration, the null-or-empty checks in the E12 and E14 blocks, the two reassignments from registry, and the three concatenations into sMsiProductValue. I am not touching the logic. The E15 block still checks only the major for emptiness. A missing minor still adds nothing to the string, so a lone "15" still parses as 15 and matches neither branch. The E16-before-E15 ordering stays as it is, and so do the comparison against EXCHANGE_START_VERSION_E14 and the long.Parse calls. I could also tidy the redundant parentheses around string.IsNullOrEmpty or factor out the repeated read-concat-parse pattern. I'm leaving both alone so this stays trivially reviewable with no behavioural risk.

Because the variable is local, nothing outside the method can refer to it. I'll still grep the project for "Minlong" in case the same odd name appears in sibling installer helpers or other methods that copied this pattern. Any such copies should get the same rename so the naming stays consistent. The compiler will catch any occurrence I miss inside this method.

No new test is strictly needed, since behaviour is identical. If detection tests exist, they should keep passing unchanged. Useful cases to pin down are major/minor pairs of "8"/"0" giving E12 and "14"/"0" giving E14. On the E15 key, "15"/"0" should give E15 and "15"/"1" should give E16, and a major of "15" with no minor should match neither.